In the pivot-line mode (22) and the cloud mode (23), a bar whose close lands exactly on the lower bound (PLmn, or MnTK in cloud mode) gets no colour, as long as that bound is below the upper one. The chart shows an unpainted bar with no reason for it, and traders read that as missing data. Such a close should count as inside the band and be painted gold, like any other close in the range. The same rule should apply in every variant of this indicator, including the ones that number these modes 2 and 3.

Right now mode 22 splits the close three ways. AA5 and its pair fire when CLOSE < PLmn. AA7 and AA8 fire when CLOSE >= PLmx. The gold pair AA9/AA10 requires CLOSE > PLmn and CLOSE < PLmx. Because both the lower test and the gold test are strict, a close equal to PLmn falls through the gap whenever PLmn < PLmx, and none of AA5 to AA10 plots. Mode 23 has the same gap at MnTK through AA15/AA16. The comment above AA5 even records this as known behaviour.

One fix is to make the lower pair inclusive with <= PLmn. The other is to make the gold pair inclusive with >= PLmn. I want the second. A close on the lower bound is part of the range, so gold is the honest colour. It also keeps the split clean when the bounds meet. If PLmn equals PLmx, a close on that value already matches AA7/AA8 through >= PLmx. Meanwhile CLOSE >= PLmn & CLOSE < PLmx is empty, so no bar gets two markers. With <= on the lower pair instead, that same close would hit both the lower and upper series. The upper bound stays strict, so a close on PLmx stays blue as before. The cloud mode probably works the same way, since its upper pair uses >= MxTK in the sibling files. That still needs a quick check here.

The same formulas are repeated in the other variants of this indicator: modes 22/23 in some, modes 2/3 in others. Each one has a comment stating that the bar stays unpainted. I need to change every copy and rewrite those comments, or the variants will paint differently. I also want to look for any remaining copies beyond the ones I know of. A test should check several cases for both Closeup and CloseDn: a close exactly on PLmn below PLmx paints gold, a close on PLmx does not, a close with PLmn equal to PLmx paints only the upper series, and every bar in modes 22 and 23 has exactly one non-NaN series.